The sound manager misbehaves in several edge cases. If a track was fading when the game loses focus, the fade is resumed with the time already spent instead of the time still left. Music restored on regaining focus comes back at the wrong volume. A sound started while everything is muted (for example, while paused) plays audibly. When the same clip plays twice at once and the first play ends, the second loses its volume entry. Forgetting focus before focus was ever lost, and loading a path with no clip, both throw. Each of these should behave sensibly instead.

Several small faults sit in the same file. OnLostFocus stores Time.time minus _timeFadeStarted in _fadeTimeLeft, which is the time elapsed since the fade began. OnRegainedFocus then uses that as the new fade duration. A 5s fade started at 10s and interrupted at 13s should resume with 2s left, but it gets 3. Nothing records the original duration, so I set _fadeTimeLeft to fadeTime where the fade starts. On focus loss I subtract the elapsed time from it rather than overwriting it. The comment example changes to match.

The restore path has its own volume problem. OnRegainedFocus calls PlayMusicAtTime with the saved volume. SetupVO is handed _musicVolume alongside that volume, so the music setting probably gets applied a second time to a value that already includes it. PlayMusicAtTime returns the source it starts, so I assign the saved volume straight back onto that source. The alternative is adding a "raw volume" parameter through SetupVO and PlayMusicSound, which touches every caller for one use. Assigning afterwards is local. The fade that is redone after the restarts still runs from that value.

Muting has a gap. MuteAll with onlyIfPlaying leaves idle sources alone, and a new play takes its mute state from the VO. The VO never reads _muteAll, so anything started while muted is audible. Setting clip.mute from _muteAll in SetupVO fixes every play path at once, and I update the comment in the mute loop to say where the VO's mute comes from.

The VO cache is keyed by clip name, and only the first VO per name is kept. Update removes that entry as soon as any source holding the clip goes idle. If the same effect is playing twice and the first ends, the second loses its entry, and volume or fade calls that look up the VO by name stop reaching it. I add a helper, ClipHeldElsewhere, that scans both _musicSources and _sfxSources for another source with the same clip. Update then removes the entry only when no other source holds that clip. Comparing clip references is enough here, because the caller has already checked a.clip for null.

The rest are null guards. _unfocusedMusicProgress is only created in OnLostFocus, so ForgetFocus throws if it runs first. I create the list alongside the other collections at setup and drop the comment warning about that ordering. LoadSound dereferences clip.name even when Resources.Load finds nothing, so a missing path now returns without adding anything. PlayMusicAtTime reads clip.clip.length for EventSoundResumed, so it only raises the event when there is a clip. The play callback reports 0 when the source has no clip.

For tests, one should play the same SFX twice with overlapping timing and let the first finish. A per-clip volume change plus a fade should still reach the second source. Another should start a music fade, pause, and check that a sound played while paused comes back muted. After unpausing, the resumed music should hold the volume it had before, not a doubly scaled one. Alongside these, the section stop-all handling and the fade-kill behaviour in the simpler sound class are covered separately, but they do not touch this file.